Blanket imports of the Utils namespace keep pulling short names like Test, Time and Pair into files that also see other types with the same names. This makes lookups fragile and ambiguous. The globe landmark view should stop depending on that import and still build and behave exactly as now.

The landmark view imports Utils only for Test.isRunningTests, which gates UpdateLandmarkSprite in Update alongside internalDrawLandmark. It also reaches assetData and mapData through a bare GameResources.Static from inside GameViews.Globe.Impl. I'm removing the Utils import and writing Utils.Test.isRunningTests in full, because it is the only use. Other files get the same cleanup. There I either qualify the name, as with Utils.Pair, or alias the one member a file needs, as with Time = Utils.Time or UserData = Utils.UserData, so nothing is imported wholesale.

For the asset and map lookups I prefix global:: to GameResources. A bare GameResources resolves through the enclosing namespaces first, so a nearer namespace or type of that name could quietly capture it. Anchoring at the global root rules that out, whatever gets added nearby later.

Behaviour must not change. The sprite update should still run when the landmark is drawn or tests are running, and both properties should return the same Static instances. A test only needs the project to compile with no ambiguity errors, and the landmark to keep updating under tests.